When the normal or diff arbussing manager reports a processing error that is not a LornenoServerException, the error handler crashes with a null reference instead of telling the user what went wrong. Any error raised through these handlers should still end up in the usual error message box. Server exceptions should keep showing their ErrorMessage, and other exceptions should show their own message.

Both NormalArbussingManager_OnProcessError and DiffArbussingManager_OnProcessError cast evtArg.Error to LornenoServerException with 'as' and then read ase.ErrorMessage unconditionally. For any other exception type the cast gives null, so the handler itself throws. Instead of seeing a dialog, the user probably gets an unhandled exception from inside an event callback. The comment above the normal handler already describes this failure. I can fix it inside the handlers: when ase is non-null I keep using ErrorMessage, and otherwise I fall back to evtArg.Error.Message. The dialog stays the same in every case: same title (UserMessages.GLOBALS_APPLICATION_NAME), same buttons and icon.

Moving to a hard cast or wrapping the handler in a try/catch would only trade one failure for another, or swallow the error silently. A conditional expression is the smallest change that always shows something useful. Both handlers have the same bug, so both need the same fix, and the comment should be reworded to describe the new fallback. One edge case remains: evtArg.Error itself could be null, which would still throw. Whether the managers can raise OnProcessError without an exception still needs a look. A test should raise OnProcessError on each manager with a plain non-server exception and confirm that its Message is shown. It should also confirm that a LornenoServerException still shows its ErrorMessage.